The test console's "click <text>" always hits the first control drawn with that text. When a screen draws several controls with the same label, such as a row of save slots each with its own "save", "load" and "x" button, a script cannot reach any of them after the first. Tests need a way to pick a particular one by its position in screen order. They also need the help for "screen" to explain what its output means: placed textures and labels with a left,top position and a width x height, in GUI pixels from the top left.

Today the command parser splits a line into cmd and rest at the first space and switches on cmd. For "click" it calls Host.Click(rest), which clicks whichever control drawn with that text it finds first. The hangar's save and load windows draw one "save", "load" and "x" per slot, so only the first slot can be reached. Extending configurations to a second slot, loading it back, and deleting it are all out of reach.

I'd rather not add a separate command word or a trailing index argument. The label text runs to the end of the line and can contain spaces and digits, so a trailing number would be ambiguous. Instead I fold the index into the command word itself: "click#4 save". Before the switch, if cmd starts with "click#" and the remainder parses as an int, I store it in nth and rewrite cmd to "click". nth defaults to 1, so a plain "click" behaves as before. If the part after "#" doesn't parse, cmd stays as it is and probably falls through to whatever the switch does with unknown commands.

Host.Click has to take the index, counting from 1 in the screen's draw order. It should probably return false when fewer than n matches exist, so the existing "(no button ...)" message still prints. The help text gains a line for the new form and a clearer description of the screen output. Tests should pin down that saving into slot 3 with "click#4 save" writes config3, that loading it back restores the same weapon and the same stats, and that "click#4 x" clears config3.